The first-start test that boots to the main scene expects the photosensitivity warning and then the voucher flow. It can be disrupted when an earlier test in the same process has already checked the program's version: a program update dialog may appear first. The test should behave like a fresh process.

In the start test, after FirstStart() the code calls _fixture.BootToMainScene() and waits for the Warning dialog to click "Ok" before the voucher. SoftwareUpdateService.SoftwareUpdateState is static, so it probably survives from whatever ran before in the test process. If an earlier test left it at a state that says an update exists, a program update dialog can come ahead of the voucher. A real new process starts with the version unchecked, so I reset the state to UpdateState.Unknown right before booting.

The device fixture needs the same reset, since it also simulates a new process. Writing the static is simpler than restarting the service or stubbing the version check, and it matches what a fresh process starts with. This needs the Race_Hub_Scripts.Services.SoftwareUpdate import for UpdateState. The MelteNo using probably comes along for other types in this file. The test should pin down that the voucher follows the warning even after tests that leave a newer version recorded.